The annotation edit dialog's view model no longer builds. The controller it calls into is now reached as members of a static class, not as a namespace. The engine's annotation also stores its mark type in the engine's own annotation-type enum, not the viewer's mark-type enum. The dialog still needs to work as before. It should show an existing annotation's mark type, save a new annotation with the chosen colour and type, update an existing one, and remember the last-used type for the page, so that annotating keeps working.

The dialog view model imports GarbeLia.Core.Viewer.Models.Controller as a namespace and calls Bookmark.AddAnnotation and Bookmark.UpdateAnnotation unqualified. It also moves mark types freely between the annotation and the view model. The constructor copies annotation.MarkType straight into AnnotationPresentType. On save, it assigns AnnotationPresentType or PageViewModel._annotateBeforeType back into _annotation.MarkType, and it copies _annotation.MarkType into _annotateBeforeType. All of that assumes the annotation uses the viewer's ANNOTATE_MARK_TYPE. Now that Controller is a static class and the engine annotation carries ANNOTATION_TYPE, none of those lines compile.

I switch the import to a static using of Controller. I qualify the bookmark calls as Models.Controller.Bookmark, the same way the close call already reaches Models.Controller.Viewer.CloseDialog. With the ReadingInfo namespace also imported, a bare Bookmark probably clashes with a type of that name, and the explicit path removes the doubt. For the mark type I put explicit enum casts at each boundary instead of changing the view-model properties to the engine enum. The page view model, the XAML bindings and the sibling annotation view models all speak ANNOTATE_MARK_TYPE. Converting only where data crosses into or out of the engine keeps the change contained. The new-annotation path already casts `type` to the page enum for _annotateBeforeType, so only the AddAnnotation argument needs the engine cast.

The risk is that these are value casts. They are correct only while the two enums keep the same members with the same underlying values, and a reordering on either side would silently save the wrong type. That needs a look. The other view models that call into Bookmark or read MarkType need the same treatment. A test should round-trip every mark-type value from the viewer enum to the engine enum and back unchanged. It should also check that saving a new annotation and editing an existing one each store the selected type and update _annotateBeforeType to match.